When the copy action mirrors a source folder into a destination, files can land outside the destination whenever the relative path begins with a forward slash instead of a backslash. Both separator styles should resolve under destDir so that nested files keep their structure.

Right now the copy loop turns each absolute file path into a path relative to srcDir by stripping srcDir out with Replace. It then trims leading backslashes and passes the result to Path.Combine with destDir. Path.Combine treats a rooted second argument as absolute and throws away destDir. Only '\\' gets trimmed, so if the remainder starts with '/' it stays rooted. That can happen when srcDir or the enumerated paths use forward slashes, or when srcDir has no trailing separator and the paths are mixed. The file then ends up at the root instead of under destDir.

The smallest fix is to let TrimStart remove both '\\' and '/', and to update the comment to match. Switching to Path.GetRelativePath would be more thorough, but it would change how the Replace-based logic behaves in other places, so I'm leaving that alone. A test should copy a source whose relative paths begin with '/' and check that the output lands under destDir with its subfolders intact.